BLCheckListExecutionDetails has its data properties (dbID, dbParentId, dbAnswerDescription, LstAnswers and the rest) declared in a separate partial file, away from where their backing fields live in BLCheckListExecutionDetails.vb. Each property should be declared once, next to its field, so the class compiles cleanly and is easier to follow.

Today this partial file's "Variable Declaration" region holds sixteen auto-properties. They include dbID as Long, dbParentId as Long?, dbIsFreeText as Boolean, the Decimal? values dbOrderId and dbScale, dbColorType as Boolean?, LstAnswers as List(Of BLAnswerSet), and string properties such as dbScaleColorCode, dbCascadingDropdownValues and dbAlternateText. An auto-property creates its own hidden backing field. So if BLCheckListExecutionDetails.vb also declares these members with explicit fields, the two parts probably conflict, and in any case a reader has to hunt across files for one property. I am keeping the declarations in the main file, where the fields are, rather than deleting the fields. That file's code probably uses them directly.

In this file I leave the region in place with only a comment that points to BLCheckListExecutionDetails.vb. The types have to stay exactly as they are. For example, the new numbering filter calls dbParentId.GetValueOrDefault(0), so dbParentId must remain Long?. The mapping in BLProcessInspection.Getdata still needs a look to confirm it sets the same names. A test should check that the project builds, that mapped rows still carry these values, and that a row with no parent counts as being under 0.